When a skater is withdrawn or otherwise changes status in the run segment's start list, the ODF feed does not reliably send the updated segment result with the skater's mark (for example WD) or the cumulative result. Downstream consumers need both.

In this file, the scoreboard switch hides the clock for NetTimeClock and RealClock. OnResultChanged marks the schedule NotInUse and the result Finished when the result is ProtocolFinished. The ODF handler reacts to PostSegmentChanged, and the REST handler to ShowScores. Probably these shared ResultType and ScoreboardScreenType names no longer match what the producers raise, so a status change never reaches StatusChanged in the ODF handling. I am moving every consumer to the renamed members (StatusChanged, Official, CompleteScore, ClearClock) rather than adding aliases, so each event has one unambiguous name.

Collapsing the two clock cases into ClearClock has to keep hiding the clock. Every other switch and comparison on these enums, including doc comments, still needs a look, and so does any producer that raises them. The test should withdraw a skater through SetIrmRunSegment. It should check that DT_RESULT carries IRM="WD" on that skater's result and that DT_CUMULATIVE_RESULT follows.